This controller has leftover clutter that adds noise and warnings. Several locals are created and never used: a `JsonResult` in the data-table action and a `MemoryStream` in each export branch. The undisposed streams are also wasteful. In `Export`, the ticket user data is stored under a name that reads like a DataTable, which is confusing. I'd like this tidied up with no change in behaviour.

In the list action, `dtResult` is created as a new `JsonResult` and, as far as I can tell, never read again. The action builds its response some other way, probably by returning `Json(...)` directly, but I'll confirm that no later line uses `dtResult` before dropping it. In `Export`, both branches create `var stream = new MemoryStream()` just before `byte[] dump = null` and the `using (var package = new ExcelPackage())` block. The bytes probably come from the package itself, so the stream is dead and never disposed. I'll check that nothing in either branch writes to or returns `stream`. If that holds, I'll delete both declarations along with the stray blank line above each.

`Export` also keeps the result of `GetStructuredUserData()` in `dt`. That name suggests a DataTable and sits awkwardly beside other names like `dtsource`. I'll rename it to `userData` and update the `Guid.Parse(...["Site"])` call that reads it, so the site ID is parsed from the same dictionary key as before. None of this changes behaviour, so there is no new logic to test. The build should come out clean of unused-variable warnings, and an export should still return the same file content.